The file manager accepts any folder in its path parameter. A path outside the upload area, such as the editor's own include folder, should not be browsed there. It should show the upload root's listing instead, so users stay within uploaded files.

The test for manage_files.aspx already checks that the page with no path parameter lists /UploadFile/list/ as a folder link, and that opening that folder lists its inner folder. What is probably missing is a check on the path value itself. A request like path=/eWebEditorExt/jc_inc/ most likely maps straight to that application folder and lists its contents. I want the page to treat any path that does not lie under the upload root as if no path were given. That is simpler and friendlier than showing an error page, and it matches the existing default behaviour.

Edge cases still need a look: the path comparison should be case-insensitive, and traversal segments like ".." should be normalised before the prefix check. The test should pin the fallback: with path=/eWebEditorExt/jc_inc/ the page must still offer the /UploadFile/list/ link, just as it does with no path at all.